The easing helpers in the camera step movement controller are cluttered with throwaway temporaries and reassignments, such as tf, tt1, tt2 and f. This makes the standard quadratic ease formulas hard to check against their usual textbook forms. Rewrite them in the plain idiomatic form without changing the values they return.

EaseInQuad and EaseOutQuad both copy c or -c into a local, divide t by d into a second local, assign that back to t, and then multiply the locals together. The arithmetic is correct, but the reader has to trace aliases to see that EaseInQuad is c·t²+b with t = t/d, and that EaseOutQuad is -c·t·(t−2)+b. In the in-out second half, the pre-decrement is hidden inside a local assignment. I'll normalize t in place and write each formula inline. In the in-out second half I decrement t first and then evaluate -c/2·(t(t−2)−1)+b. That is the same order of operations as before, so the results should be identical. The first-half branch and its comment about d/2 stay as they are.

Nothing else in the file needs to change, since the signatures are untouched. The same kind of temporary-removal cleanup is happening in other classes. A test should check that each function returns b at t=0 and b+c at t=d. It should also check that the in-out variant gives 0.5 at the midpoint with b=0, c=1, and that the outputs match the old formulas at a few intermediate points.